The local variable names in RankLabel's row-setup code are confusing. One is abbreviated to "nn", one is misspelled as "tsReocrd", and the highlight flag is called "oldNick" even though it marks the player's own row. Rename them so the intent is clear to whoever maintains this code next. Rendering and highlighting must stay exactly as they are.

The method splits rankData.Nickname on ':' into a local named nn. It indexes that array with Sets.Nickname and Sets.Oid to build the "name (oid)" label. Next it sets a boolean named oldNick, which becomes true only when both GameMgr.AccountMgr.GetNickname() equals the nickname part and GetOid() equals the parsed oid. That flag drives Highlight.SetActive. "oldNick" reads as if it meant a previous or outdated nickname, when it really means "this row belongs to the local player." The record is also converted with TimeSpan.FromMilliseconds into a variable spelled tsReocrd. None of this is a functional bug, just names that hide meaning. So I'll rename nn to nicknameParts, oldNick to isMine, and tsReocrd to record.

I'm keeping this to local renames and leaving alone the Split with Convert.ToChar, the int.Parse, and the indexing. Changing those would alter behavior, for example how a malformed nickname without a ':' fails, and that belongs in a separate change. The locals are all method-scoped, so nothing outside this method needs updating. The existing comment about both fields matching still describes the logic. No new test is strictly needed. If one exists, it should confirm that a row matching both nickname and oid is highlighted, a row matching only one is not, and the label and time text are unchanged.